Several small methods in the common and parameter helpers store a result in a local variable only to return it on the next line. The task is to tidy these spots so the code reads more directly, with no change in behaviour.

This is part of a wider cleanup pass. It makes the value types easier to scan and keeps style warnings quiet.

In DimensionData, SwapCopy builds a new instance with a conditional: a diameter-only instance when IsRound() is true, otherwise one with height and width swapped. It assigns that to newDim and then returns it. IsSwapped calls dim.SwapCopy(), keeps the result in swap, and passes it to Equals. The ParameterValue Equals(object) override works the same way: it casts to a local po and then calls the typed Equals. In all three cases the temporary only adds a line. I am inlining each expression into its return statement.

Evaluation order and the calls made stay the same. In particular, the cast in ParameterValue still happens after the existing early-return guard, and IsSwapped still compares this against the swapped copy of the argument. Nothing about round dimensions or null handling changes. Existing tests for SwapCopy, IsSwapped and ParameterValue equality should keep passing unchanged. At most I would add a check that a round dimension's swap equals itself and that a rectangular one only matches its transposed counterpart.